In the multi-select tree view, the focused node looks different from the other selected nodes. It may lose its highlight when the tree loses focus, or it gets our custom colours painted over the toolkit's own selection drawing. Every selected node should look the same, with or without focus.

At present PaintNode gives every node in selectedNodes the Highlight/HighlightText colours, and that includes the node that is also the toolkit's SelectedNode. The toolkit already draws SelectedNode as selected itself, so our colours fight with its drawing for that one node. HideSelection also keeps its default, so when the control loses focus the toolkit probably hides its own highlight on SelectedNode. The other selected nodes stay painted, and the set looks inconsistent.

My fix is to set HideSelection to false in a new constructor, so the native selection stays visible without focus, just as our painted nodes do. In PaintNode I skip the custom highlight when the node is SelectedNode. It then falls through to the nodeColors branch and gets its stored colours back, and the toolkit draws the selection. A test should check that a selected node that is also SelectedNode keeps its original colours while the other selected nodes get the highlight colours. It should also check that a node gets repainted when SelectedNode moves away from it. That repaint is a path I still need to look at.